The replay-card test in the screens tests spells out Norberex.BaseSystem.AB.AssetManager and Norberex.BaseSystem.AB.ABTable in full, which makes its setup line long and hard to scan. The test should read plainly, like the surrounding tests, and keep doing exactly the same thing.

AReplayShownAgainKeepsOneCardInEachSlot starts by using reflection to set the private m_table field on an AssetManager added under "Root" to a fresh ABTable. Both types are written with the full Norberex.BaseSystem.AB prefix, three times in one line. The behaviour is fine; the line is just noise. I want the short names AssetManager and ABTable, with the same GetField("m_table", Any) call, the same Add<AssetManager>("Root") and the same SetValue, so the test means exactly what it did before.

For the short names to resolve, the file needs a using for Norberex.BaseSystem.AB. I still need to check whether it already has one and add it if not. I also need to check that no other AssetManager or ABTable is in scope, because that would make the names ambiguous. I am leaving Norberex.UI.Button.CBOScale fully qualified, because the same line also uses the plain Button component. Importing that namespace could probably make Button ambiguous. No new test is needed: the existing one passing and compiling is enough.